The processor-description check opens a registry key to read ProcessorNameString and never releases it, so every run leaks a registry handle. The key should be released once the value is read, and the existing fallback-on-failure behavior should stay as it is.

Right now GetValue sets RawValue to "default" and opens the CentralProcessor key through Registry.LocalMachine.OpenSubKey(processorPath, false). It sets cpudesc from the trimmed ProcessorNameString and never disposes the RegistryKey. A missing key gives a null regKey, and a missing value makes GetValue return null. Either one throws on dereference and falls into the catch, and the comment relies on that. I want the key disposed deterministically, so I am wrapping the open and the read in a using block. I am not adding explicit null checks. A using over a null reference is fine, because the dereference inside still throws into the same catch, so the failure path stays the same. The CPU-generation check gets the same using treatment, so the two stay consistent.

A test should pin down three things. With the key present, cpudesc is set to the trimmed name. With the key or the value missing, the catch path runs and RawValue stays "default".